The project settings handlers refer to the check-state enumeration by several different member names: Checked, Unchecked and ON all appear for the same on/off meaning in different places. That makes it unclear which value is stored and compared, and risks a mismatch between what the dialog writes and what it later reads back. The handlers, including the Wi-Fi forbid-maintenance setting for USB A and USB B, should all use one consistent pair of checked and unchecked values, with no change to what users see in the dialog.

Today, when a USB port uses the Wi-Fi driver, this handler sets wifi.ForbidMaintenanceCommunication from chkWifiForbidMaintenance on wifiControlForUSBA or wifiControlForUSBB as eCheckState.Checked or eCheckState.Unchecked. Other handlers read the same kind of field back by comparing it with eCheckState.ON, and the Ethernet defaults and e-mail validation use Checked and Unchecked. Probably ON and Checked share a value, but mixing names on the write and read paths is fragile. If they ever differ, a saved "checked" state would load as unchecked.

The enumeration's members are moving to E_CHECKED and E_UNCHECKED, so every use has to follow. I am not adding an alias or a conversion helper. Keeping the old names around would let the inconsistency return, and a straight rename keeps each assignment and comparison readable. In this file the change is only the two ternaries for USB A and USB B, which now produce E_CHECKED or E_UNCHECKED. The USB selection logic, the address and port fields, and the note that the Wi-Fi settings always go in at position 5 stay as they are. The other handlers need the same swap: the gateway and forbid-maintenance comparisons, the Ethernet defaults, the e-mail server checks, and the Wi-Fi gateway enable logic. Any remaining use of ON, Checked or Unchecked elsewhere in the project still needs checking, and the compiler should catch whatever is left.

A test should save the project settings with the Wi-Fi forbid-maintenance box ticked, and then unticked, for each USB port. It should reload them and confirm the checkbox comes back in the same state. It should also confirm the stored value matches what existing project files hold, so older projects still load correctly.